In the code that builds the by-date entries for the dates list, the day-of-week lookup keeps an intermediate local that is used once and adds nothing. Fold it into the lookup so the loop body reads more simply, with identical output.

For each row, the loop reads `dt_value` as a `DateTime` and stores `dateValue.DayOfWeek` in a local `dow`. The next line casts that local to int and uses it to index `Constants.DAY_NAMES_BY_DAY_OF_WEEK` for the day name. Then it builds a `DatesDto` whose description is the date formatted as dd.MM followed by that name. The `dow` local is never used again, so it is only noise. I'll inline `(int)dateValue.DayOfWeek` straight into the index expression and drop the local.

This is purely a readability change. `DayOfWeek` is read from the same value and cast the same way, so the index stays as it is: Sunday is 0, as the comment says. The DTO construction, `Date`, `DateType` and description format stay as they are. Nothing else in the file depends on `dow`, and the existing behaviour of the date list is all a test needs to confirm.